The narrow-data grid in the list window is supposed to keep one blank row after a column's values. When the grid already has exactly as many rows as the column has values, no row is added. Every row is filled and the blank row is missing. The grid should always end with one blank row.

For each column name, the code fetches `dataList` from `CellDataDictionary`. It grows `grdNarrowData` only when the list is non-empty and `Rows.Count < dataList.Count`. The loop inside keeps adding while `Rows.Count <= dataList.Count`, so it is written to stop at one row past the values. The guard skips the equal case, though. With three rows and three values, the loop never runs, the values take rows 0 to 2, and no blank row follows. The guard and the loop disagree, and the guard wins.

I'll loosen the guard to `<=` so it matches the loop, and correct the comment about when no rows are added. I could drop the count check and let the loop decide alone. Keeping the guard aligned is the smaller change and keeps the non-empty check as it is. When the grid already has more rows than values, nothing changes. A test should take a grid with N rows and a column with N values, and check that it ends with N+1 rows and the last row blank.